The two Behavior Designer input tasks that read a Rewired axis hold their cached Rewired player in a field named `player`. The field should be renamed to the shorter `p` in both tasks, so that both match the wanted naming, without any change in what the tasks read or return.

Both tasks fetch the cached player in OnAwake with ReInput.players.GetPlayer(0), whatever unit runs the tree. In OnUpdate they read "Horizontal" when axis is InputAxis.Horizontal and "Vertical" for anything else. With forceAbsolute set, the value's magnitude goes to the tree. The only thing to change is the private field's name, from `player` to `p`, in each file. That touches the declaration, the assignment in OnAwake and the two GetAxis calls. I rename it in both tasks at once so they stay parallel. I do not pull the field up into a shared base class. That would be a larger restructuring than this needs.

The field is private and has no SerializeField attribute, so it is probably not part of any saved tree data, and renaming it should not break existing assets. That still needs a quick check in the editor. I keep the comments about always reading the first player as they are. Any test should pin down unchanged behaviour: Horizontal is read only for InputAxis.Horizontal, every other axis reads Vertical, and a negative value such as -0.7 comes out as 0.7 when forceAbsolute is on.